The game-delay reason value "Earlier" reads awkwardly next to the naming used elsewhere. Rename it to "Early" so the enum and the code around it read consistently. Delay validation must keep behaving exactly as it does now.

The delay validation in the game state checks first that the current state allows a delay. It then applies a sign rule. When the reason is GameDelayReason.Earlier, a positive delay is rejected with CannotDelayGameWithPositiveDelay. For every other reason, a negative delay is rejected with CannotDelayGameWithNegativeDelay. Zero passes in both cases. The only issue is the member name. Other enum values are being tidied in the same pass, for example MatchStateDto.PreGame and FinishStateDto.Early, and "Earlier" should follow that pattern. In this file I only swap the name in both comparisons and in the comment. The logic, the error codes and the resources stay as they are.

The enum member itself is renamed elsewhere. I still need to check every other reference to it. I also need to check how the value is serialized. If the enum is exchanged by name over the wire or stored that way, renaming it could break existing data, so that needs a look. Tests should confirm that Early with a positive delay throws, that a non-Early reason with a negative delay throws, and that zero is accepted for both.